Producing the textual view of the screen walks the hierarchy of drawn objects several times per call. The text pass, the mark pass and the tappable-button computation each ask for the drawn list again. Besides the wasted work, the buttons reported could in principle come from a different snapshot of the hierarchy than the text and marks printed beside them. I want one rendering of the screen to be built from a single snapshot. Tapping must keep working exactly as it does now.

Right now Show calls Drawn() once for the text loop and again for the mark loop. It then calls Tappable(), which itself calls Drawn() a third time to build its raycast target list and candidate buttons. Tap also calls Tappable() to find the nth button with a given name. So each Show traverses and collects the drawn objects three times. That is redundant. It also leaves the text, mark and button sections of one description free to disagree if anything changes in between.

My fix is to make Tappable take the drawn list as a parameter and not fetch it itself. Since it then no longer touches instance state beyond the static helpers it uses, I can make it static. I could have cached Drawn() in a field, but that brings invalidation questions, because taps and frames change the scene. Passing the list explicitly keeps each snapshot's lifetime obvious. Show grabs Drawn() once into a local and reuses it for all three sections. Tap has no earlier snapshot to share, so it passes Drawn() directly. This keeps its behaviour as before. Raycasts, Visible, ScreenRect and Order probably need to be static or accessible from a static context for this to compile, so I need to check them.

Output ordering and content should not change. A test should check that Show's text, mark and button lines match the previous output for a fixed scene. It should also check that Tap still resolves the nth same-named button correctly.